A NavigationPaneItem whose template uses a Button as its header stays dead after it is disabled and enabled again. With the pane set to AutoExpand, moving the mouse over the re-enabled header no longer expands the item. Re-enabling also leaves the disabled text colour on the default header and does not refresh the visual state. Separately, the item throws when its header element is not a Control, when it is not inside a pane, or when it asks for its next sibling without a parent collection. A re-enabled item should behave like one that was never disabled, and these cases should not throw.

The handler that runs when IsEnabled changes sets the Button header's IsEnabled to IsExpanded, not IsEnabled. Disabling the item collapses it by setting IsExpanded to false. So when the item is enabled again, the header button is still disabled. A disabled button most likely never raises the MouseEnter that headerElement_MouseEnter relies on, so AutoExpand never fires. The fix is to mirror IsEnabled onto the button. Mirroring IsExpanded looks like a slip, because nothing else in that handler ties the button's enabled state to expansion.

The same handler applies DisabledForeBrush to defaultHeaderText whenever the brushes exist, even when the item is being enabled. That check needs !IsEnabled. ChangeVisualState is also called only inside the branch that collapses the item, so an item being enabled never refreshes its state. I'll move that call after the branch so it runs in both directions. Collapsing still goes through the IsExpanded setter, so the pane can still cancel it.

ChangeVisualState casts HeaderElement to Control in the MouseOver and Pressed branches without any check. The Normal branch only checks for null, and a non-Control header would still fail the cast there. I'll guard all three with `is Control` rather than `!= null`. That covers a missing header and a template part that is some other FrameworkElement, and it keeps the three branches consistent. The MouseOver and disabled branches still return before the foreground copy and VisualStateChanged, and I'm leaving that as it is.

The header mouse handlers dereference NavigationPane directly. An item that is not hosted in a pane, or is hovered before it is attached, would throw. MouseLeave should only clear canScroll when a pane exists. MouseEnter should only auto-expand when a pane exists and its ExpandType is AutoExpand. The next-item property has the same kind of problem: it calls ParentItemsControl.ItemContainerGenerator before it checks ParentCollection. Returning null early when ParentCollection is null avoids that. I'm assuming ParentCollection is null exactly when there is no parent items control, and that still needs a look.

The test should use a template whose part named Header is a real Button, inside a pane set to AutoExpand and hosted with a real size. It should disable and then re-enable the item, move the mouse to the middle of the header, and assert that IsExpanded is true. This reproduces the user-facing failure directly. It would also catch a regression where the button's enabled state follows expansion again. The existing test that checks the disabled foreground should keep passing, since that path only changes when the item is being enabled.